The script interpreter is hard to read and maintain. Command kinds are stored as bare numbers (0 to 3) and variable types as a bare 0, so anyone reading the dispatcher has to guess what each number means. The if/else handling calls a closing-brace index "closeQuote", which misleads. There are also leftovers: a redundant assignment after a constructor, a stray double semicolon, an unused split array, and unused locals. I want these cleaned up so the code states its intent, while every script parses and runs exactly as it does now.

Today the line classifier builds a SystemCommand and sets its type to a raw integer. It sets 3 when the second word is "=", 1 when the first word matches an entry in command_list, and 2 when the first word is in backEndCommandList. Otherwise it leaves the default, which the comment calls "the default 0". The UI path sets 0 explicitly. Elsewhere a Variable constructor sets type = 0. None of these numbers says what it means, so a reader has to track down every consumer of type to decode them. The fix is to give these values names. I'll use SystemCommandType members (UICommand, SatelliteCommand, BackEndCommand and Assigment) and VariableType.String, and put those names wherever the literals are now.

The main rule is that behaviour must not change. The classifier depends on the default value meaning "UI command", so UICommand has to be the zero member of its enum. SatelliteCommand, BackEndCommand and Assigment must keep 1, 2 and 3 in case anything still compares, stores or prints the numeric value. That needs a look across the project before I finish. The order of the three if checks stays as it is, with later matches overriding earlier ones. A word that is both a backend command and followed by "=" still ends up as a backend command. I'm only relabelling here, not fixing classification.

In the if-handling block, the index returned by FindEndOfCodeBlock is the line holding the closing brace, yet the variable is named closeQuote. I'm renaming it closeBrace everywhere it appears. That covers pushing the resume point, setting stack_end_line, the exact "}else" comparison, and the false branch that jumps line_num to the brace so the following increment resumes after it. The rename is purely lexical. The arithmetic (closeBrace + 1, stack_depth - 1) stays identical, and so does the rule that only the exact line "}else" counts as an else.

The smaller tidy-ups come next. In function registration, new Function(block, name) already receives the name, so the f.name = name that follows is probably redundant. I'll confirm the constructor really assigns it before dropping the line, because otherwise functions would lose their names. The double semicolon in the character-stripping loop goes. In GetFollowingCodeblock, the split array l is never read and start and end are initialised to -1 only to be overwritten at once. Those become direct declarations, and the new Codeblock is returned straight away. The exceptions and their messages stay unchanged. In the Codeblock child scan, the local cblock is never used, and the comment there says the constructor already adds the block to its parent. The expression stays but the binding goes. I have to keep the constructor call itself, since it has the side effect that matters.

I considered going further, for example fixing the spelling of Assigment or reworking the type checks into a switch. I'm leaving both for separate work. Renaming a member that callers may already reference adds risk without adding meaning here, and restructuring the dispatch would mix behaviour changes into a readability pass.

For tests, I want classification pinned down: an assignment line, a satellite command, a backend command and an unrecognised line should each get the expected type, with the unrecognised one falling back to UICommand. An if whose condition is true and one whose condition is false, each with and without "}else", should run the same lines as before. That includes nested blocks and the resume point after the brace. A function definition should still register under its name with its parameters. A block missing its braces should still raise ExpectedCharacterException with the same messages.